Other code refers to SPED EFD ICMS/IPI enum members by spellings these enums lack: layout-version codes written as VERSAO_013, VERSAO_014, V014, _201 and VERSAO_015, and the original-file purpose written as REMESSA_ARQUIVO_ORIGINAL. Those spellings should resolve to the existing values so callers build and behave the same.

Today the layout-version enum only has VERSAO_13, VERSAO_14 and VERSAO_15 with values 13, 14 and 15. FINALIDADE_ARQUIVO only has REMESSA_ORIGINAL = 0 and REMESSA_SUBSTITUTA = 1. Callers that use the other spellings fail to resolve. I will add alias members that are assigned the existing members rather than new numbers. That way no new version or purpose value appears, and stored or compared integers stay the same. Renaming the callers is the alternative, but many such spellings are spread through the project, so aliases are the cheaper fix. This matches the aliases I am adding to sibling enums, such as Sem_Dados = SEM_DADOS.

The edge case is that an enum with duplicate values gives an ambiguous name on ToString or Enum.GetName. Code that prints or parses the version name, or lists members via GetValues, will probably see duplicates. That still needs a look, and so does whatever writes the version number into the file. I keep the alias's Description equal to the original member's, so description lookups return the same text. A test should pin down that each alias equals its target's integer value, and that the description read through the alias matches the one read through the original.